The older "Shop" scene built for ShopMain has no home button, so a player who reaches that screen has no way back to the "Login" screen. Add a home button that returns to "Login", as the rest of the game's screens expect.

The builder for the "Shop" scene lays out the role carousel, the skin and weapon strips, the shop tab with its buy buttons, and a BackBtn that starts inactive and is stored on ShopMain as its BackBtn field. Nothing on the canvas is wired to leave the scene. ShopMain probably already has a ClickBack handler that loads "Login", but no button calls it, so the screen is a dead end.

I plan to create a "HomeBtn" on the canvas labelled "Home" and wire it to ShopMain.ClickBack, using the same Button and Wire helpers as the buy buttons. I will leave the existing BackBtn as it is, because its field and inactive state look tied to the shop tab. That is a different route from going home. I still need to check that ClickBack really goes to "Login" and not back out of the shop tab. I will also update the header comment. A test should confirm that HomeBtn exists, stays active, and calls ClickBack on ShopMain.